When the audio source is one of the mode 03 sources, 5 to 8, the follow-up command sends the raw source value, for example "AUDIO FR 6". The device expects the window number within that mode, so source 6 should send "AUDIO FR 2". Until this is fixed, the wrong window gets selected.

The mode 03 follow-up runs in __SPLS_TMPVAR__WAITLABEL_1___CallbackFn after the wait. It builds "AUDIO FR {0}\r" from AUDIO_SOURCE.UshortValue unchanged, and its doc comment even says it sends the raw 5 to 8 value rather than a window number. Mode 03 covers sources 5 through 8, so the window number is the source less 4. I'll subtract 4 inside this mode 03 callback only, rather than in the shared AUDIO_SOURCE handling, so the mode 02 path, which sends the source as is (3 gives "AUDIO FR 3"), stays unaffected. I'll also rewrite the doc comment to match.

The subtraction runs on an int promoted from the ushort. I'm relying on this callback being reached only for sources 5 to 8, so it can't go below 1, but it's probably worth checking that the branch that schedules this wait enforces that range. For tests, the existing theory should gain a case where source 6 sends "AUDIO MODE 03\r" and then "AUDIO FR 2\r". The current source 3 case should keep passing.